The icon tooltips in the email list view go wrong once the list is scrolled or a column is resized. Hovering an icon can show the wrong text, or no text at all, because the list still uses icon positions from before the row or column moved. Tooltips should always match the icon that is actually under the mouse, whatever the scroll position or column widths. Otherwise users are told the wrong thing about an email.

Right now the draw handler for an icon records its rectangle in toolTips with its text. It adds an entry only if that rectangle is not already a key. The mouse-move handler walks that dictionary and shows the text for the first rectangle that contains the cursor. Per the existing comment, the entries are cleared only when the list is refreshed or re-sorted. Scrolling and column resizing also move icons, and neither clears anything. After a scroll, a different email's icon sits on an old rectangle, and the first-write-wins rule keeps the stale text. Scrolling also repaints only the rows it uncovers, so many rows are never recorded again.

My fix is to take a cheap snapshot of the layout on each mouse move: the index of emailListView.TopItem plus the width of every column. If that differs from the last snapshot, I clear toolTips and call Refresh(). The full synchronous repaint rebuilds every visible rectangle before the lookup runs. I could hook scroll events instead, but ListView has no managed scroll event, and this check also catches column resizes. I also change the add-if-missing rule to overwrite, so a redraw at the same spot always gives the current text. When TopItem is null, the index part is just empty, which still compares fine.

A test should scroll the list, then hover an icon and expect the right email's text. It should do the same after widening a column. It should also check that a row repainted in place shows its updated tooltip.